The address-type flag members that TransformToString in DnsClientService checks no longer match the names defined on ipAddressType, so the file does not compile. It needs to use the current member names without changing which address forms are returned for each requested type.

TransformToString yields an IPv4 address when the InterNetwork family meets the IPv4 flag. For an InterNetworkV6 address it yields the plain string under the IPv6 flag, and the UNC-safe "ipv6-literal.net" form under the encoded flag. Those checks still name ipv4, ipv6 and ipv6Encoded, but the enum members are now apparently V4, V6 and V6Literal. Similar renames are landing elsewhere: severity values and an EventLogId member. So this is a naming cleanup, not a change in behaviour. I only rename the three references and leave the bitwise tests and the yield order as they are. I won't add aliases on the enum.

One thing I still need to confirm is that V6Literal really is the flag for the "ipv6-literal.net" encoding. I also need to find any other callers or config strings that still use the old names, since parsing stored values by name would break. A test should pin down the output for combined flags: an IPv6 address with both V6 and V6Literal set yields the plain form first, then the literal form.